The SocietyTributePayRejected event class carries some small readability snags. CanWeStart stores the "is this event already running" check in a throwaway local before testing it. ShowDialog keeps the dialog body in a variable named simply `text`. I'd like both spots to read more directly. Behaviour must not change: the single-instance rule, the text choice and the dialog contents all stay as they are.

CanWeStart reads GC.Events["SocietyTributePayRejected"].IsRun into a local `run` and returns false if it's set. Otherwise it returns whether FindDependents() yields any entries. The local adds nothing, so I'll test IsRun directly in the if. The comment about allowing only one instance stays above it, so the intent is still documented.

In ShowDialog, `text` first gets the single-target localized string. It is replaced by the "many" variant when _hasManyTargets is set, and that variant also passes _extendedChances. The result then goes into UI.CreateDialog next to the title. I'm renaming it to `dialogText` so it is clearly the body and not the title. I'm keeping the assign-then-override shape rather than using a ternary, because the two LM.Get calls take different argument lists and a ternary would be harder to read.

Nothing outside this method touches these locals, so no other code needs updating. Behaviour is unchanged, but a test could confirm that a second instance is refused while the event is running. It could also check that the many-targets text appears when _hasManyTargets is true.